The hero auto-play stage stat system has misspelled public names: the property tracking the projectile the hero is dodging is called `traceingProjectileID`, and the handler for newly thrown projectiles is `OnCreatedThrowProjectil`. These typos leak into other code, namely the throwing-process AI state and the auto-play tests, and make the API awkward to read and search. Please correct the spelling to `tracingProjectileID` and `OnCreatedThrowProjectile` everywhere they are used. Nothing about how the hero chooses or dodges projectiles should change. This is purely a naming cleanup.

Today `HeroAIStageStatSystem` exposes `traceingProjectileID`, a public get / private set int. It is set to the thrower projectile's instance ID in `OnCreatedThrowProjectil`. It is reset to 0 when that projectile's owner is disabled, in `OnDisableProjectile`, and in `StopToTraceProjectile`. `Ready` subscribes `OnCreatedThrowProjectil` to `parentMgr.onCreatedThrowProjectile`, and `Finish` unsubscribes it. Both names are simply misspelled. The code compiles, but anyone grepping for "tracing" or "ThrowProjectile" misses them.

I want a rename only. I considered adding the correct names as aliases and leaving the old ones in place for compatibility. That would leave two names for the same state and invite new uses of the wrong one. The callers live in the same codebase, so a clean rename is simpler. The property keeps its private setter. Every assignment happens inside this class: the reset to 0 in both disable paths, the assignment in the creation handler, and the reset in `StopToTraceProjectile`. All of them have to be renamed in step.

For the handler, the subscribe in `Ready` and the unsubscribe in `Finish` must use the same new name. If one of them kept the old name the build would fail, so there is no risk of a silent leak of a stale subscription. `OnCreatedThrowProjectil` is public, so it is probably worth a quick search for other callers outside this class. The event itself, `onCreatedThrowProjectile`, is already spelled correctly and stays as is.

Outside this file, `HeroAIThrowingProcessState` reads the property. It checks that it is nonzero before computing the distance to `projectileAvoiderX`, so that reference moves to `tracingProjectileID`. The auto-play test asserts the ID is nonzero after frames run, and it needs the same update. I should also search for any editor scripts, inspector bindings or reflection-based lookups that use the old strings. The property is not serialized, so there is probably no asset data to migrate, but it is still worth a look.

For testing, the existing auto-play test already covers the behaviour I care about. After a throw, the hero ends up within 0.1 of `projectileAvoiderX`, and the tracing ID is nonzero. It should pass unchanged apart from the renamed member. That confirms the subscription still fires under the new handler name and that the dodge logic reads the same state as before.